The lucky28 settlement comments describe the pool as shared per winning entry, with examples built on that rule. The payout actually goes by the coins staked on the winning sum. Anyone who reads the comments will expect the wrong payouts, so the comments and their worked examples should describe the real rule.

In settlement, `totalNum` comes from `luckyUser.GetTotalMoneyCount`, filtered by site, period and `typesName` equal to `bookVo.Result`. That method returns the sum of `myMoney`, so it is the total stake on the winning sum, not a count of bettors. The Chinese comment says it counts bettors, and the English one gives an example of 4 winners splitting 1000000 into 250000 each. Both are wrong. The code is correct: `outmoney` is a per-coin rate, and each winner's `getMoney` is `myMoney × outmoney × type0 / 100`, with the integer division done last. I am only rewriting the comments, not the arithmetic.

The new example has to check out in the code's own terms. A pool of 1000000 over 400 coins staked gives 2500 per coin. A 100-coin stake at 95 percent then pays 100 × 2500 × 95 / 100 = 237500. The edge cases stay as they are. When `totalNum` is 0, `outmoney` stays 0 and then becomes 2. When the quotient is below 1, `outmoney` is also 2. A test should pin this down with two winners who staked different amounts. Their payouts should scale with their stakes, which shows the split goes by coins rather than by head.